Two paged view models build their tab headers the same way: a bold label with a size and a transparent background, which selects its tab when tapped. Each also has its own loop that colours the active header with the primary text colour and the others with the disabled colour. This duplication should be removed, with no change in how the headers look or behave.

Today one view model has CreateButton(text, index) and the other builds the same label inline in AddButton. Both wire a TapGestureRecognizer that sets SelectedIndex. Each also has a private SetSelectedButton(int) that walks its own Buttons and sets a dynamic resource on Label.TextColorProperty, using "PrimaryTextColor" for the selected header and "PrimaryDisableTextColor" for the rest. Only one of the two guards against Buttons being null. Since both derive from the base view model, I'll put two protected static helpers there. TabButton takes the text and an Action to run on tap, so each caller keeps its own selection logic. SetSelectedButton takes the button list and the index. Making them static with the list passed in keeps the base free of a Buttons property it doesn't own.

The base needs a Xamarin.Forms using. Both SelectedIndex setters and the initial selection calls must now pass Buttons. The null guard now applies to both callers, which is harmless. AddButton still captures index before adding, so each tap maps to its own tab. A test should check that tapping header i sets SelectedIndex to i, and that only that header gets PrimaryTextColor.